Reading a Barix digital input has two problems. The addressable range is too large, reaching far past the device's real inputs. A reply that fails to parse is reported as the input being active, with a shifted input number. Limit the range to the real inputs and report unparsed replies as inactive.

Right now GetDigitalInputValue allows up to 300 inputs above the 200 address offset. That gives a sendable range of 201..500, which is more than the device exposes. I'm lowering MAX_IO_COUNT to 99 so the range becomes 201..299, and I'm updating the doc comment to match. Any bounds check that uses MAX_IO_COUNT should then reject inputs above 99. I still need to look at the callers to confirm that.

The parsing side is the real bug. When parsing fails, IoNumber and IoState are left at -1. The code then subtracts ADDRESS_OFFSET unconditionally, turning -1 into -201. It also sets Value to true for any state other than 0, so -1 counts as active.

I'll skip the subtraction when IoNumber is -1, so the -1 sentinel survives. I'll also treat IoState of -1 the same as 0. Reporting a failed read as inactive avoids false triggers.

Tests should cover four cases. A normal reply maps 2xx back to the input number and gives the right state. An unparsed reply leaves IoNumber at -1 and Value at false. State 0 gives false. Other nonzero states still give true.